Several report forms still declare public static report inputs (dsGridList, labelNames, ReportName, ChildReportName, FormName, ReportType) that nothing appears to use. Being static, they are shared by every open instance, and their comments describe a seven-table contract that probably no longer holds. Clear out this dead, misleading state.

In this form the "Variable declaration" region holds only public statics: a DataSet that is documented as needing at least seven tables read by index 0 to 6, plus label and report-name strings and a ReportType int. All of them are filled from outside and shared across instances. As far as I can tell, nothing in this form reads them now, so they mislead about how the form gets its data. Sibling report forms carry the same block, and other forms keep unused controls and fields, some private and some public. I am cleaning those up together.

I am deleting the fields outright rather than turning them into instance members, because an instance version would keep a contract that no caller relies on. I will leave the region markers in place. Before deleting, I still need to search the whole project for any caller that sets these, such as FormName.dsGridList = ..., since removing them would break that code. The test is that the solution builds and each report form still opens and loads its grid.